In InventorymoveControl, the inventory drag handling stores the touch position and the mouse position in locals named `ver2` and `ver3`. These names describe the vector type, not what the value holds, so the drag logic is harder to read and review than it should be. The locals should have descriptive names, and the drag behaviour must stay exactly as it is now. This fits a wider cleanup of cryptic local names across the project.

Right now the touch branch reads `Input.GetTouch(0).position` into `ver2`. It checks that the y value is below `_limitY` and that no "CashDiamon(Clone)" or "Cash(Clone)" object exists, then translates `_Rect` by the touch delta's x value times `camSpeed`. The mouse branch runs while "Fire1" is held. It reads `Input.mousePosition` into `ver3`, runs the same gating, computes the delta against `lastPositon`, translates `_Rect`, and then stores the position back into `lastPositon`. The only problem is naming: `ver2` and `ver3` say nothing about what the value is. I'm renaming them to `touchPos` and `mousePos`, which matches the cleanup elsewhere, such as `smooth` becoming `_coolDownControl` and the `a`/`temp` loop variables getting real names.

I'm keeping this a pure rename. I'm not touching the misspelled `lastPositon` field or the repeated `GameObject.Find` calls. Renaming the field could affect other code or serialized data, and that needs a separate look. Both locals are scoped to their blocks, so nothing outside has to change. The Vector3-to-Vector2 conversion in the delta subtraction stays as it is. Behaviour is unchanged, so a test only needs to confirm that touch and mouse drags still move `_Rect` horizontally under the same `_limitY` and cash-popup conditions.